When an ROI marker is destroyed, its subscriptions to the parent device's events are not actually removed. The unsubscribe calls in OnDestroy build new lambdas, which never match the delegates registered earlier, and the device's OnKill subscription is never removed. The event handler therefore keeps references to a dead marker. A later Hide, Show, hover or Reset event, or a device kill, can then reach a destroyed object and throw or log errors. Destroying a marker should fully detach it from its device and that device's event handler.

Right now SetDeviceEvents, which runs from Start, subscribes five inline lambdas to the AbsorberEventHandler found above the Device: Hide, Show, OnHoverStart, OnHoverEnd and Reset. It also adds an inline lambda to Device.OnKill that calls DestroyROIMarker. OnDestroy tries to undo this by calling UnsubscribeToEvent with fresh lambdas that look the same. An existing comment there already points out that these are new instances. Removing a delegate relies on delegate equality, and two separately created lambda instances are probably not equal, even when they capture the same `this`. So the removals probably do nothing. OnKill is never touched at all.

The direct fix is to keep the exact delegate instances. I'll add fields: one IKillable.KillHandler for the kill callback, and UnityAction<AbsorberEventData> fields for the five event callbacks. SetDeviceEvents assigns them and subscribes those fields. OnDestroy then unsubscribes the same instances. I'm relying on UnsubscribeToEvent taking a UnityAction<AbsorberEventData>, and on OnKill being a KillHandler event declared on IKillable. That matches how the lambdas are used now, but I should check both signatures. Supporting this needs two new usings, UnityEngine.Events and the ObjectPool.Abstract namespace.

I considered turning the lambdas into named instance methods and subscribing method groups. That also gives matching delegates on removal, because a method group bound to the same target and method compares equal. But it would add five tiny one-line methods with an AbsorberEventData parameter they ignore. Keeping the delegates in fields stays close to the current shape and makes the pairing between subscribe and unsubscribe obvious.

Edge cases. First, a marker can be destroyed before Start has run, for example when it is spawned and torn down in the same frame. Then the fields are null, and passing null to UnsubscribeToEvent could throw or do nothing, depending on its implementation. I'll guard the whole block with both `Device` and `_onHide != null`. The fields are only ever set together in SetDeviceEvents, so checking one of them is enough, and I'll add a comment saying that. Second, Device may already be destroyed. The existing Unity truthiness check on Device stays, and the null-conditional on eventHandler stays too, because the handler might be gone while Device still exists. Third, the kill path. OnKill calls DestroyROIMarker, which probably leads to OnDestroy, which then removes the handler from OnKill while that event may still be firing. Removing a subscriber from a multicast delegate during invocation is fine in C#, because the invocation list was captured before the call.

I also want to make sure SetDeviceEvents cannot run twice. If it did, the fields would be overwritten and the first set of subscriptions would leak again. It looks like it only runs from Start, but I'll check that nothing else calls it. Nothing else in the file needs to change. base.OnDestroy is still called at the end as before.

For a test, I'd create a marker with a Device under an AbsorberEventHandler, let Start run, destroy the marker, then raise Hide, Show, the hover events and Reset on the handler. Nothing should reach the destroyed marker: no MissingReferenceException and no calls into it. Killing the device afterwards must not call DestroyROIMarker on the dead marker. A second test should destroy a marker before Start runs and confirm OnDestroy finishes without an exception. If the handler exposes a listener count, asserting that it returns to its previous value would pin this down more exactly.